When a refresh macro starts a download through the manager's Downloader entry points in a session where the main window was never opened, the dialog's language strings are never loaded. Its labels and messages come up missing. Each entry point should work on its own.

Today the manager's entry points that open the download dialog go straight to building a new DownloaderForm and setting it up. They rely on the constant language strings having been loaded earlier, and that probably happens only when the main window opens. A macro-driven refresh in a fresh session skips that step. The dialog's labels, progress text and message boxes then read from strings that were never filled in. The fix is to call LoadAllConstantLanguage at the top of each of these routines, inside the Try, before the form is created. I prefer this to loading the strings lazily inside the form, because the loader is already public on the manager and the tests call it directly.

Loading again when the main window has already run should be harmless, but I still need to check that LoadAllConstantLanguage is idempotent. Every other Downloader* overload needs the same call, so I have to check each one. A test should start a download through the manager without opening the main window. It should then assert that the progress label and the message box texts are real language strings, not empty.